When PDFs are merged, the source files stay open and locked after the merge finishes. This is true whether the merge succeeds or an entry fails. Callers cannot delete or overwrite those input files afterwards. Every source document that a merge opens should be released once the merge ends, whatever the outcome.

Merge loops over fileList, splits each entry into file, password and pages, and opens a Document for each source. Pages are taken from these documents into the output. The comment in the loop says these documents are never disposed, so their file handles live on until something else collects them. That holds on the success path. It also holds when an exception sends control to the catch, which logs the message and returns 0. Either way the inputs stay locked after the call returns.

The documents have to stay open until the merged file is saved, because their pages are used by it. Disposing each one inside the loop is therefore probably unsafe. Instead I keep every opened Document in a list declared before the try, and dispose them all in a finally. That way the cleanup runs after the save, after a failing entry, and on the early returns. The loop comment needs to change to match. A test should merge two files and then delete both inputs, and do the same after a merge that fails on a bad entry.